The level timer fields in the seconds-display scripts are named `sec2` and `sec3`. Nothing in those names says which one is the starting time and which is the time left. This makes the completion-time and failure-reason logic in the bike bar scripts hard to read and easy to get backwards. I want the countdown values to have self-describing names across all these levels. The messages the player sees must stay exactly as they are.

Today `BikeBar36` works out the "You completed in just N seconds" text as `SecDisplayLevel36.sec3 - SecDisplayLevel36.sec2`. It uses `sec2 <= 0` to tell a time-out apart from some other failure. The level 38 script has a comment explaining that `sec3` is the starting seconds and `sec2` the seconds left. That note is a sign the names don't speak for themselves. The cause is naming, not logic. So I'll rename the fields to `startSec` and `secLeft` on the seconds-display classes and update every reader. I'll keep the arithmetic and the comparisons as they are: startSec minus secLeft for elapsed time, `<= 0` for out of time, `> 0` for "Mission failed." I prefer a real rename to helper properties or another comment. The old names would otherwise linger and invite misuse.

Because these are public static fields read across scripts, the rename has to reach every consumer at once or the build breaks. That covers `SecDisplayLevel34` through `SecDisplayLevel38`, the shared `sec_display` that `BikeBar40` uses, and the display scripts that declare the fields. There are probably other levels that still need a look too. I'll update the level 38 comment to the new names. The order of the failure branches, and the thresholds in this file (80 coins, 30 survive seconds), stay as they are. Each level's completion and failure messages should read the same for a given time remaining; a quick check is to finish a level and to let the timer run out.